The notch filter round-trip test only covers the frequency response screen, and only two filters: one notch row plus the selected gain's filter. The notch filter panel has four fixed rows, each filled from its own settings entry, and the frequency spectrum screen has its own notch filter settings that are not checked at all. I want the test to cover both screens and every row plus the gain's filter. Each filter should be set from its own cursors and read back with only its own values, so a wrong address or digit range shows up.

Right now the test connects to the shipped app and loads the frequency response settings file through `FrequencyResponseReader.LoadSettingsFile`, using its `NotchFilters`. It builds the service's filters from `NotchFilterList` plus `GainList[0].NotchFilter`. It sets each one from a pair of cursors through `CalculateNotchFilter` and `SendNotchFilter`, reads them all back with `RecieveNotchFilter`, and compares six values, which means two filters. Only two cursor pairs exist, so the test only works while the settings yield exactly two filters. It never notices whether the panel's four rows are really there, and it never touches the spectrum screen.

The panel treats its notch rows as four fixed slots, each bound to its own entry. The test should state that directly, so I'll assert `settings.NotchFilterList.Count` is 4 before building anything. With the gain's filter appended, that makes five filters. I need five cursor pairs and fifteen expected values.

For the spectrum screen, `FrequencySpectrumReader.LoadSettingsFile` returns settings whose `NotchFilterList` appears to be the same `Settings.NotchFilters` type. I need to confirm that, and confirm that it also carries `GainList` and `BandwidthRatio`. The two paths differ only in the `ResourceUtility.FileType`, so I'll pull the path building into a small local function that takes the type. Then I'll loop over the two settings objects and run the same build, send, read-back and assert steps for each.

I could write a separate test method per screen. I'd rather keep one connection and one loop, because the steps are identical and a shared body keeps the two screens from drifting apart. The cost is that the first screen's failure hides the second's. Both screens also share one device, so if their addresses overlap, the second pass simply overwrites the first. That is fine, because each pass reads back right after it sends.

I'm picking the cursors so that each filter ends up with clearly different values, which means a row that reads another row's address or digits fails the comparison. The existing pairs 400/900 and 2000/3000 still give 600/83 and 2449/40. The new pairs are 1000/1000, 500/800 and 3000/4000. I expect these to give central frequencies of 1000, 632 and 3464, since those are the geometric means. I expect bandwidth ratios of 0, 47 and 28. The 1000/1000 pair is a deliberate edge case: equal cursors should give a zero bandwidth ratio, and it checks that the calculation doesn't break or clamp oddly there. Depth stays at 0 throughout because it is never changed from its initial value.

The test should pin down four things. Each screen's settings produce exactly four notch rows. The same five expected triples hold for both screens. The read-back finishes within the existing 10000 ms wait. Each filter's values come only from its own address and digit positions. If the spectrum settings file or the response file doesn't yet define four distinct entries with distinct addresses, the data has to change to match. That is what this test is meant to catch.